Loodsman calls get the model's internal ids where they need PDM ids. The original-link attribute lookup passes the model id of the attribute type, so lookups by prototype link find nothing or the wrong data. The non-external branch of the templated-states query also needs to go through the current tech-object states routine. Calls should use the ids Loodsman knows.

Right now the prototype-link search calls GetAttributesValuesGETAsync with originalLinkAttrType?.Id. That Id is the model's own identifier, but Loodsman works with its own ids. Other code in this area is moving to ExternalId for the same reason: the GetVersionList2Async calls and the allowed-state lookup. So the fix here is to pass ExternalId. If the attribute type is missing, the "-1" fallback stays the same. I use ExternalId rather than mapping ids after the call because the repository model already carries the PDM id, and the comment further down already expects nothing to match when no link value is present.

In the templated-states method, the non-external branch currently calls GetNotExternalObjectTemplatedStatesByVariants. I route it to GetTechObjectStatesByVariants with the same link, variantsIds and cancellation token. The external branch stays as it is. I still need to check that GetTechObjectStatesByVariants exists with that signature and returns the same type. If the old helper has no other callers, it can probably be removed. A test should pin two things: the attribute query receives the type's ExternalId, and links whose value equals the link id are found.